The Scan library's event-argument classes take their application setting as a `ScanApplicationSettingInfo` and their function version as an unqualified `FunctionVersion`. The devices, however, deliver the GeneralBrowser-side setting and version types. So `PanelScreenValidateEventArgs` and its siblings cannot be built from what actually arrives. They should accept those types so the Scan server events can be raised.

`PanelScreenValidateEventArgs` currently takes `FunctionVersion` unqualified and a `ScanApplicationSettingInfo`, and passes both on to its base constructor. The base request class, `ScanDevRequestEventArgs`, is being switched to store and expose a `GeneralBrowserApplicationSettingInfo`. Its constructor already takes the GeneralBrowser `FunctionVersion` type and converts it with `ToFunctionVersion`. The derived constructor therefore has to match both types. Otherwise the `base(...)` call no longer lines up, or the bare name resolves to some other `FunctionVersion` in scope, probably the CommonLibrary one.

I pin the name with a using alias to the GeneralBrowser `FunctionVersion`, rather than writing the long qualified type in every signature as `ApplicationAuthenticateWithScreenEventArgs` does. That keeps the constructor readable and matches how `SessionBeginEventArgs`, `SessionEndEventArgs` and `ScanSettingScreenCloseEventArgs` are handled. The setting parameter becomes `GeneralBrowserApplicationSettingInfo`, and the request handling inside stays as it is. Every place that constructs these args still needs a look so it passes the new types. A test should build the args from a GeneralBrowser version and setting, then check that `ApplicationSettingInfo` returns the same instance. It should also check that a null function version throws `ArgumentNullException`.